Several callers don't compile against the enemy model and animator API. They build an enemy model without passing a layer, and they start clips using the argument names loop, fade, overrideLock and blend. Both call styles should work, with the existing behaviour kept.

Right now `Build(Transform parent, int layer)` demands a layer, although most callers probably just want the default layer 0. The animator's `Play(string clip, bool looping, float crossfade, bool restart)` only accepts those parameter names. So named calls written as loop:, fade:, overrideLock: or blend: fail to resolve. Renaming the existing parameters would break the call sites that already use looping/crossfade/restart. I'd rather give `layer` a default of 0 and add a thin forwarding overload that takes the other names. That overload maps loop to looping and overrideLock to restart. blend wins over fade only when it is non-negative, so the -1 sentinel means "not given". ShotEffects.Play gets the same kind of relief, with `local` defaulting to false.

The risky edge is overload resolution. Both `Play` overloads now share (string, bool) as leading positional types and both carry optional trailing parameters. I need to confirm that existing positional calls with two to four arguments still compile and bind to the original method rather than becoming ambiguous. A test should check three things: a clip started with blend set uses blend as the crossfade, a negative blend falls back to fade, and overrideLock behaves like restart.